The settings window hard-codes "Microsoft YaHei UI" as its font. That font may be missing on some machines, and the choice should be the same across the app's windows. The settings dialog should use the app's common UI font so its text renders consistently and falls back properly when the font is absent.

Right now the `Settings` constructor builds its font with the literal family name "Microsoft YaHei UI" at 10 points, and every label on the form inherits it. If that family isn't installed, WinForms quietly substitutes a default. Chinese text could then render poorly, and this window would look different from the others. The name is also probably duplicated in other forms, so changing it means touching each one.

I'll point the constructor at a shared `Ui.FontName` and keep the 10F size and everything else on the form as it is. Putting the name in one place lets the family be picked, and any fallback be decided, in a single spot. Other forms that still hard-code the family probably need the same switch, and `Ui` has to expose `FontName`. A test should check that the dialog's `Font.Name` matches `Ui.FontName` and that the size stays 10.